In the chain-elimination code, the two-element array holding the first and last cell of the found chain has an opaque name, iRZ1IxNr1, that does not say what it holds. It should get a descriptive name so readers can follow the logic without changing behaviour.

When a forcing chain is found, the code marks its start cell with FCfarbe 11 and its end cell with FCfarbe 12. It then builds a two-element int array from iForcAInd[0] and iForcAInd[iAnzChain] and passes it to fINTERSECTION_ZELLEN_VON to get the cells that see both ends. The array is named iRZ1IxNr1, which reads like a leftover index label and hides the fact that it holds the two chain ends. I am renaming it iKettenEnden, in German like the surrounding identifiers, which is the same cleanup as renaming ZAelf to ZAzeile in the rectangle search.

This is a pure rename of a local variable. The element values, the call, and the RemotePair branch stay as they are. The variable is local to this block, so only its declaration, its two assignments and its use in the call need updating. No test should change. Existing solver tests for chain techniques should still pass unchanged.